When a drive disappears or detection fails partway through, the UI gets stuck. A device scan that throws leaves the list marked as scanning, so every later scan returns at once and the list can never be refreshed. In the same way, a feature run that fails (diagnostic scan, SMART, identify, booster and the other legacy-backed features) stays marked as running and never raises its stopped event, so its buttons stay disabled. A failure should still surface to the caller, but the scan or run should end cleanly so the user can try again.

Today DeviceList.Scan sets IsScanning, clears and disposes the old devices, awaits detection on a worker thread, adds the results and then clears IsScanning. If deviceManager.Scan or deviceFactory.Create throws, the last step never runs. The early return on IsScanning then blocks every later Scan for good. The feature Run methods have the same shape. They await LegacyFeature.execute() or loop over child scans, and only afterwards reset IsRunning and raise the stopped event. The base feature's comment even says outright that IsRunning stays true on a throw.

I want the exception to keep reaching the caller, because hiding it would make a vanished drive look like a quiet success. So I'll wrap the existing bodies in try/finally and keep the cleanup as it is, without catching or logging anything. In the diagnostic scan I keep HasRun set before IsRunning is cleared, because the CanEnable refresh depends on that order. In SMART and identify, the stopped event still comes before IsRunning is cleared, as it does today. "Done running" stays inside the try, so a failed run does not claim to be done. The same fix probably applies to other features that await execute the same way, and those still need a look.

The tests should prove that after a failed detection, IsScanning is false and a second Scan succeeds. I can trigger that with a dangling symlink drive file that makes detection throw FileNotFoundException. They should also delete a drive's file after the device scan, check that the diagnostic scan's Run throws and leaves IsRunning false, and check that the booster's Run throws while CanEnable is still true.